Repairing a broken building misbehaves in two ways. A player who holds exactly the required amount of the resource is refused the repair. A player who walks into a locked booth more than once gets charged several times by a single click on Repair. Holding the exact cost should be enough, as it already is for buying at the booths, and one click should repair and charge once.

RepairBuild checks the inventory with a strict greater-than against numberRessource[0]. So someone holding exactly the required amount fails the check, even though the booths' Buy accepts the exact amount. Changing the check to greater-or-equal fixes this. The deduction with AddItem and a negative count then leaves them at zero, which is fine. The second bug is in the entry handler. Each time the player enters, it sets up the HUD and calls onClick.AddListener on the Repair button with a fresh delegate. Earlier delegates are never cleared, so a click fires RepairBuild once per past entry and charges each time.

I could try to stop stacking by tracking whether a listener was already added. But the delegate captures the current player, so clearing with RemoveAllListeners right before adding is simpler and always keeps the latest one. This assumes nothing else puts listeners on that button, which I should confirm. Tests should cover entering, leaving, re-entering and clicking once, with Wood going down by exactly the cost. They should also cover holding exactly the cost: the building unlocks and the bag ends at zero.